When a credit or debit note is classified under the B2C group, it is sometimes placed in the wrong supply type. Whether a note counts as B2CL depends on its state code and on an amount of more than 250000 either way. That check is currently made against the wrong tax record, so large interstate notes can be filed under the wrong category in the returns. The check should use the tax record that belongs to the note being processed.

In three places in the note supply-type logic, the B2C branch decides between B2CL and the other B2C types. It compares `iStateCode` to `newNoteSupplyType_fieldId` and tests whether `dAmount` is above 250000 or below -250000. All three read the first element of `lstReturnsTax1`. The `B2C` branch sits next to other type-group branches, and the note's own tax data is probably in `lstReturnsTax`. So the state and amount used for B2CL may come from an unrelated record. I still need to check where `lstReturnsTax1` is filled.

The fix is to point those three conditions at `lstReturnsTax[0]`. The comparison operators and the ±250000 threshold stay as they are. I am not restructuring the branches or pulling out a shared helper here. The three blocks are close copies, but keeping the change to the list reference makes it easy to check and leaves the other paths alone. I will also confirm that `lstReturnsTax` holds at least one element at each of these points, since indexing `[0]` on an empty list would throw. The first occurrence is formatted a little differently from the other two, and all three need the same correction.

A test should cover a note whose own record is interstate with an amount just past 250000, and separately past -250000, and expect B2CL. It should also cover intrastate notes and notes at exactly 250000, which should not become B2CL. Ideally the other list holds contrasting values, so the test proves the note's own record decides.